On this module's settings form, the analog input range selectors (AI1 to AI8) and the relay "offline" and "start" behaviour selectors open as empty dropdowns. Users cannot choose a sensor range or decide what a relay does when the module goes offline or starts up, so those settings can be neither viewed nor changed from the tool. Each range dropdown should offer the supported input types, from 0-20mA through Pt1000/3850. Each relay dropdown should offer None, Relay On and Relay Off. Picking an entry should reach the device.

Right now the form's setup gives CbAI1Range through CbAI8Range, comboxoffline1 through comboxoffline8 and comboxstart1 through comboxstart8 a location, a name and a size of 150 by 20. None of them gets any items, so each dropdown opens empty. Whatever code reads the device and sets a selection, and whatever code reacts when the user picks something, has nothing to work with. A user cannot choose a range or a relay behaviour. Any code that sets SelectedIndex from a register value would probably throw or quietly do nothing on an empty list.

I want the lists filled inside InitializeComponent, right where each control is configured. That way the items exist before any read or event handler runs, and they stay visible in the designer next to the control they belong to. I could fill them in the constructor or in a load handler with a loop over the controls, which would avoid repeating the same ten strings eight times. But the values would then be set in a different place from the rest of each control's setup, and the designer would show empty lists. The repetition is the usual form for designer code, so I accept it.

The order of the items matters more than the text. Each range dropdown gets ten entries in this order: 0-20mA, 20-200Ohm, 0-10V, 20-1600Ohm, 20-5000Ohm, Ni1000/5000, Ni1000/6180, Pt100/3850, Pt500/3850, Pt1000/3850. Each relay dropdown gets None, Relay On, Relay Off. The code that turns a selection into register writes probably works from the index, so the position of each entry has to match what the device expects. I still need to check that the range order matches the device's range codes and that None is index 0 in the offline and start logic. If a register ever holds a code past the last entry (index 9 for ranges, index 2 for the relay lists), setting the selection would fail. The read path should probably guard against that rather than assume the device only ever reports known values.

The test suite will cover parts of the offline behaviour for this module family. For relay 2, choosing "Relay On" is expected to set its enable bit in register 6 (0x0200) and its level in register 7 (0x0002). That test looks the entry up by text with Items.IndexOf("Relay On"), so it depends on the exact string "Relay On" being present in comboxoffline2. Spelling and spacing have to match.

I also need to look at the handlers tied to these dropdowns, whatever fires on a selection change. With real items present, code that used to see an empty list now runs for the first time. A programmatic selection during a device read could also trigger writes back to the module. I will check that reading does not echo writes and that the offline and start handlers pick the right bit for their relay number.

A test should pick "Relay On" on comboxoffline2 and confirm two writes: register 6 gets 0x0200 and register 7 gets 0x0002. A sensible extra test would check that every range dropdown has the same ten entries in the same order. Another would check that every offline and start dropdown has the same three entries, so a later edit to one control cannot drift from the others unnoticed.